The MQTT/OPC UA settings dialog no longer builds. Where the user gives the host name, client ID, Sparkplug group ID or edge node ID as a data register rather than a literal string, the code asks for the register operand prefix through an enum member name that does not match the operand-type enum's current naming. That breaks the build of the dialog manager. These fields should compile again and keep their current behaviour: a register entry still gets the register prefix and is converted to allocation-number format before it is validated.

In four places the dialog builds a device string by prefixing the user's text with GlobalFunctions.GetOperandTypePrefix(EnumOperandTypes.Register) and then passing it through ConvertStringIntoAllocationNumberFormat. The four values are the broker host name, which is checked with MQTTBasicSettings.ValidateHostName for the OPC UA publisher, the client ID, which goes to ValidateClientID with ClientIDTypes.DataRegister, and the group ID and edge node ID, which go to the group or edge node validation. Elsewhere in the project the operand-type members are being brought in line with the enum's current names. The Bluetooth settings dialog already calls GetOperandTypePrefix(EnumOperandTypes.REGISTER), so REGISTER is the member that exists. The Register spelling here is a stale reference.

The fix is to point each of the four call sites at EnumOperandTypes.REGISTER. I am not adding an alias member or a compatibility shim to the enum. Other files are dropping their stale spellings too, and an alias would leave two names for one operand type. I am also not hard-coding the prefix text in this dialog, because GetOperandTypePrefix should stay the one place that decides what a register prefix looks like. The validation logic and its early returns stay as they are. Only the enum reference changes.

A search of the whole solution for EnumOperandTypes.Register is still needed, so that no other file keeps the old spelling. I also need to check that REGISTER resolves to the same prefix the old member produced, because a different prefix would change what the allocation-number conversion accepts. A test should check two things. A numeric register entry in each of the four fields should convert to the same allocation string as before. An entry that is not a valid register should still fail validation in each of those paths.